When a file is opened by name and it no longer exists, the error message appears but then the code indexes the file history menu with fileHistoryIndex. If the open did not come from a history entry, that index is invalid and the code throws. A missing file should only produce the message and a refreshed history, never a crash.

Right now, when File.Exists fails for a non-empty filename, the code shows ERRMSG_CANT_OPEN_FILE. It then always calls BoreholeMaster.RemoveFromHistory with the ToolTipText of mnuFileHistory.DropDownItems(fileHistoryIndex). After that it calls RebuildFileHistory and exits. The comment assumes every non-empty filename comes with its history index. That holds for clicks on the history menu, but probably not for other callers that pass a filename directly, such as scripted or test-driven opens. With an index of -1, the DropDownItems lookup throws after the message box has been answered.

I keep the removal for real history entries and skip it when fileHistoryIndex is below zero, treating -1 as "no entry". RebuildFileHistory still runs either way. I don't look the entry up by filename instead, because the index is the contract callers already use. A test should open a nonexistent path with index -1, answer the box, and check that no exception escapes and the history list is unchanged.